Chain streams whose first page starts with summary links go wrong once updates arrive or the stream is reopened. Updates land in the wrong constituent slots, and the summary link can turn up as a constituent. After a close or recovery, the rebuilt chain keeps the summary link. A chain the platform closed is not requested again on reopen. A chain with no template map configured can fail outright. Constituents should always leave out the summary links, stay correctly aligned through updates, and come back clean after close, recovery or a platform-side close.

When the first page's refresh is parsed, skipSummaryCnt is set from the display field (PREF_DISP, PREV_DISP or RDNDISPLAY) through ChainTemplates. Reading links 1 to refCnt, the parser drops the leading summary links and counts that number down, so the skipping can carry over to later pages. The stored list for a page therefore starts at the first real constituent. The update path does not know about this. For each updated field found in linkFields it passes the raw linkIndex to AddOrUpdateChain, and it takes REF_COUNT as the page's count unchanged. Both of these still count the summary slots. So on a page with skipped links, every update is shifted by the number skipped, an update to a summary slot is written over a real constituent, and refCount is too large.

The skip count cannot be worked out again at update time. Updates probably do not carry the display field, and the count spans pages, so it also depends on what the earlier pages used. I will record, per page name, how many links were skipped while that page was parsed. That is the difference between skipSummaryCnt before and after the loop. I store it next to the constituents and constituentsIdx entries. On update I look it up. Link slots below it are summary links and are ignored. The others are shifted down by it, and it is subtracted from REF_COUNT. Since linkIndex equal to the skipped count maps to position zero, the slots appear to be zero-based, which fits with links 1 to 3 being dropped when the skip count is 3. I add to the dictionary with Add, the same as constituents, so a repeated page key fails the same way as before. The lookup on update assumes the page's refresh has already been handled. That is probably always the case, but it is worth checking.

The second problem is skipSummaryCnt itself. It is only null before the first page, and after that it only counts down. On close, and in the recovery handler that clears constituents, constituentsIdx and linkFields, it is left at zero. A reopened chain then takes the summary link as a constituent. Both places need to reset it to null and clear the per-page skip record as well.

CloseAsync only acts when State is Opened. A page error or a closed status sets the state to Closed while other page subscriptions are still open. Those subscriptions are then never closed and the collections are never cleared, so a later Open probably does not request the chain again. I will also let close run when the state is Closed but _Subscriptions is not empty.

SkipSummaryCnt calls ChainTemplates.TryGetValue without checking for null. When no map is configured, that throws. With a null-conditional call compared to true, the count becomes 0 in that case, the same as for an unknown display value.

Tests should cover several cases. Closing and reopening a chain with a summary link should rebuild it from the first page, still without .DJI, with the full 30 names. A chain the platform closes should go back to Closed on each Open after a Close, which shows it is requested again. For the moving 0#.MOVERS chain, behind its summary link .MOVERS, both the first and the current constituent lists should match one of the known versions exactly. That catches shifted updates and a leaked summary link.